The shared framework library the application uses now publishes its namespaces under Draberix instead of Kcms. Code still referencing Kcms.* types no longer resolves, so the pedido delivery form and many other forms and helpers fail to compile. Every using directive and fully qualified reference in this file should point at the matching Draberix namespaces, keeping the same sub-namespaces and type names. Behaviour should not change, so the delivery order screen keeps working exactly as before once the project builds.

This file pulls its framework types from a set of Kcms namespaces: Solus.Param, Solus.Data, Models, Dialog, Solus, Controls, Forms, Class, Solus.MovEstoque, Solus.Class, Notify and Solus.FindProd. When the form sets up the item editor, it also uses one fully qualified name, Kcms.Solus.Data.enmTipoDoPedido.PedidoDelivery, which it assigns to frmItensItem.TipoPedido. The library now sits under Draberix with the same internal layout, so I need each of those references moved to the Draberix root. The sub-path and type names stay exactly as they are.

A namespace alias or a global shim would be tempting, and a C# alias for Kcms would even cover the fully qualified names. Keeping both roots alive would only push the cleanup further down the road. Other forms like frmPedido and frmTemplatePedido get the same mechanical rename, so a straight textual swap keeps the codebase consistent. I leave the SOLNOREN, IT_OBJNF and System usings alone, since they aren't part of the library. Type names that still carry the old prefix, such as kcmTextBox, stay too, because the class names haven't changed.

The main risk is a leftover Kcms reference. A missed using directive would break the build. A missed qualified name in logic, like the TipoPedido assignment, would break it too, and so would one in designer code elsewhere. I'll search the whole project for "Kcms." afterwards, and check the .csproj references if they point to the old assembly. No behavioural test is needed beyond a clean build and a quick run opening a delivery order item. That run should confirm the pedido type is still PedidoDelivery and the quantity field still picks DecimalMinusSinal or Decimal based on the unit.